When the router reads from a connection, the processing handler gets the whole receive buffer rather than only the bytes that read delivered. If a read is shorter than an earlier one, the handler sees stale trailing bytes and can misparse messages. Handlers should get exactly the received data.

Right now the read callback hands `readstate.Buffer` straight to `ProcessingAction`. `bytesReceived` is never used to trim it, and a comment even warns about stale bytes. The buffer is reused from read to read. So after a long message followed by a short one, the tail of the long message is still there, and the handler cannot tell where the real data ends. The fix is to pass only the first `bytesReceived` bytes. I'll do that with `GetRange(0, bytesReceived)` on the buffer. That range helper probably comes from `EvdeRex.HiQNet.Core`, so the file needs that namespace imported. I still need to confirm it copies the bytes and does not hand out a view of the buffer, since the buffer is reused for the next read.

Slicing at the call site keeps the handler signature unchanged. The alternative is passing the length alongside the buffer, which would make every handler do the trimming itself. I should check what happens when a read returns zero bytes, in case the surrounding condition lets that through. A test should do two reads, the second shorter than the first, and assert that the handler receives exactly the second read's bytes with the exact length.